The speedrun timer check in RunTests is too loose. It parses the on-screen time and only asks that it fall within a window of about two frames. It should instead pin the exact text the timer label shows, so that formatting or frame-ordering regressions in the displayed run time are caught.

Right now the test runs half a second after StartPlaying, strips the trailing "s" from s.Txts[2].text, parses it as a float, and asserts it lies between first + stseconds − 2·Dt and first + stseconds. That hides two things: the exact "0.00" format with the "s" suffix, and which frame's time is shown. The range exists because GameUI updates before CurrentLevel. The label therefore shows the previous frame's time, and the old assertion never said so.

I want to capture the expected string, (first + s.CL.stseconds).ToString("0.00") + "s", advance one more frame with Run(Dt), and then compare s.Txts[2].text to it exactly. A short comment should explain the one-frame lag, so nobody "fixes" the order later. This is stricter than the range. It fails on a format change, on rounding drift, and on any change to the update order.

The Bats prefab setup also moves out of PropTests and SpecialModeTests into the shared LevelScene, as a Host.Prefab. That part is background fixture cleanup and does not change this timing check.